When a jackpot number animates up to a new value, the final text can be slightly wrong for large amounts, because the count-up runs on a float. The jackpot display must end on the exact target value so players see the correct amount.

The count-up tween in this method drives a float from _curNum to targetNum, floors it and writes it as a long string on every update. A float cannot hold large integers such as a nine-digit jackpot exactly, so the last update can leave a value near targetNum but not equal to it. The existing comment even admits this. OnComplete only clears curTweener and never corrects the text.

The smallest fix is to write targetNum.ToString() in OnComplete before clearing curTweener. The in-between frames can stay imprecise because nobody reads them. I could tween a double or a long instead, but that would change the DOTween.To call for no visible gain. The image-number text setter probably also needs to store the value it was given, so that reading text returns what was set. A test should push large jackpot values, such as 123456789 and 87654321, and check that the text ends exactly on those digits.